The Double Howe Rhino geometry builder has drifted from the other truss builders. Its local names, such as geometryBase, span, containerLayerName and planPoints, don't match the names used for the same things elsewhere. Its comments also describe the "TRUSS_ASSEMBLY_" string as a container layer name, when the string is meant to be the assembly name. Worse, the comment on the extrusion plane says the normal of X × −Z is −Y. That is wrong, and it misleads anyone reasoning about which way the ply depth goes. I want this builder to read like its siblings, with accurate comments, and its output left exactly as it is.

The builder currently creates each member solid into a list called geometryBase. It rounds the span into a string called span. It stamps local time to the second and assembles a block name from the heel suffix, span, timestamp and assembly id. It also builds "TRUSS_ASSEMBLY_" plus the timestamp into containerLayerName and passes all of this to DoubleHoweRhinoBuild. In CreateMember it collects scaled profile points at y = −ply into planPoints, closes the polyline, and extrudes from a plane at (0, −ply, 0) whose first axis is X. The comment says the resulting normal is −Y. Yet the same sentence says the depth is sent toward +Y and ends at y = 0. X × (−Z) is −(X × Z), and that is +Y, so the comment contradicts itself and the math.

The sibling builders for Double Fink, Quad Howe, Triple Howe and Triple Fink are getting the same treatment: members, spanLabel and assemblyName. Double Fink also gets points and a corrected normal comment. I'll align this file with those names rather than invent new ones. "spanLabel" is clearer than "span" because the value is a formatted string, not a length. "assemblyName" is clearer than "containerLayerName" because the string names the assembly, whatever the build record later does with it. "points" drops the misleading "plan", since these points lie in the XZ elevation plane, not in plan.

I'll keep this as renames of locals plus comment fixes only. I won't touch the DoubleHoweRhinoBuild record or its property names. Renaming those would ripple into whoever consumes the build, and that consumer still needs a look before anything there changes. The interpolated block name keeps its exact format: the "DOUBLEHOWE_TRUSS" prefix, heel suffix, rounded span, timestamp and the assembly id in "N" format. The assembly name string stays "TRUSS_ASSEMBLY_" plus the same timestamp, and the extrusion plane origin and axes stay as they are. The timestamp comment currently ties the shared second to the layer name; I'll reword it to refer to the assembly name, so it stays true whatever the caller does with that string.

Since behaviour shouldn't move, tests should pin the outputs rather than the names. The block name should match the existing pattern for each heel type. The assembly name should equal "TRUSS_ASSEMBLY_" followed by the same fourteen-digit stamp used in the block name. Each member solid should span y from −ply to 0, which confirms the +Y direction the corrected comment now states. An unknown heel type should still throw the CommonTrussCalculationException with its current message.